When an event is dispatched and a listener removes itself while it is being called, the remaining listeners in that dispatch never run. The walk stops at the removed listener. This breaks one-shot handlers and anything that unsubscribes from inside its callback. Every other listener should still be called, for the no-argument, single-argument and object-array dispatches alike.

Each dispatch method walks two linked lists, _listCsharpListener and _listLuaListener. For each node it calls the listener and then reads node.Next to move on. The comment there even admits the flaw. If the listener removes its own node during the call, LinkedList detaches it, so Next is probably null afterward and the loop ends early. Every listener after it is skipped. The same pattern appears in all three dispatch variants and in both lists, the C# one and the Lua one.

The fix is to read the successor before invoking, in every loop. Copying the list into an array first would also work, but it allocates on every dispatch. Capturing the next node costs nothing and matches the existing style. One edge case stays open: if a listener removes the node after itself, the walk still continues into a detached node. I'm not addressing that here. A test should subscribe three listeners where the middle one unsubscribes itself, then check that the third still fires. It should cover the no-argument, generic and object-array paths, and the Lua list if it can be exercised.